Two clock problems. Copying a clock for the editor loses its "start on reset" default, so the copy does not match the original. Also, the phase-alignment fields are missing from the generated parameters when the design-wide resource version is 3.x or newer with a minor number below 20. Both should behave correctly.

The copy constructor already carries over m_actualPeriod so that an editor copy keeps its last solution. It does not carry over m_defaultStartOnReset, so the copy gets whatever the field defaults to. Editing a clock that way could silently flip its reset-start behaviour. I copy the field alongside m_actualPeriod. Other fields the copy constructor handles still need a look in case they have the same gap.

In the parameter dictionary, the ph_align_clock_id and ph_align_clock_name entries are added only when dwr.Version.Minor >= 20. That check ignores Major, so a version like 3.0 fails it and the entries are left out. It should mean "2.20 or later", so I add a Major > 2 branch and leave 2.x as it is. A full version compare would also work, but this keeps the change small. Tests should cover a copied clock keeping m_defaultStartOnReset, and versions 2.19, 2.20 and 3.0 giving the right keys.